In LogicManager, the countdown that switches into AR mode keeps its remaining seconds in a private field named `TempNum`. The name sounds like a scratch variable and says nothing about its role, so readers of `Update` and the setup code misread it. It should carry a name that plainly says it is the countdown's remaining seconds, with no change in behaviour.

The field holds the countdown's value. Setup seeds it with 5. While `IsTimer` is true and the value is above zero, `Update` subtracts `Time.deltaTime` from `Timer`, truncates `Timer` to an int, stores it in the field, and writes it to `CountDownText`. Once the value reaches zero or below with `IsTimer` still true, it calls `OnClickARButton()` and clears `IsTimer`. The logic is fine; only the name `TempNum` hides what it is. I'm renaming it to `CountDownNum`, which matches the `CountDownText` it feeds.

This is a pure rename, so every use has to change together: the declaration, the initial assignment of 5, and both conditions plus the assignment and text update in `Update`. The field is private, so no other class can refer to it, but I'll still search the project to be sure. A serialized public field would risk losing Inspector values on rename; that doesn't apply to a private int. There's nothing new to test. The checks are that the file compiles and that the countdown still shows and then enters AR mode as before.